The scanner source dialog checks the scanner-configuration return code against a bare -181 to decide whether to show the "too many sources" warning. The check should read by name so that readers know what it means and it stays right if codes change. A redundant string conversion should also go.

When ScannerConfig_GetScannerSources returns -181, the dialog warns that there are too many sources to display and still lists whatever landed in the buffers. The comment next to the check explains the intent. The number itself says nothing, and it would silently drift if the native layer's codes were ever renumbered. I plan to add a named error-code enum to ScannerConfigUtils, with scTooManySources set to the same -181, and compare against it with an int cast. I prefer an enum to a loose const because other codes the native call returns can probably be collected there later. Any other place that compares against raw codes still needs a look.

In the lookup that turns a source name back into its type, sourceInfo.Key is apparently already a string. Calling ToString on it before Int32.TryParse does nothing, so I drop that call. Nothing else about the lookup changes: it still returns the parsed type, or -1 when parsing fails or no match is found. A test should pin down that the enum value is -181, so the warning path behaves exactly as it does now.